Several UI test classes, including the transfer and count tests, each carry their own private copies of the same small helpers. One starts a session and opens a home menu tile. One counts the rows of "listView". One taps a code edit and picks a row from its look-up list. These copies have drifted into slightly different names and shapes, and each one pulls in its own Android and LINQ usings. The test session should offer these steps directly, so every test class uses one shared version and a change to how they work is made in one place.

In the transfer tests, `OpenList` calls `AppSession.Start()` and then `session.OpenTile("Эзэмшил шилжүүлэлт")` before checking that the current activity is `TransferDocumentListActivity`. A private `ListRows` reaches into the UI thread with `session.OnUi`, looks up "listView" through `Phone.FindView`, casts it to `ListView` and returns `Count`. `Choose` sends two raw commands per code edit: "tap listView {row} cde_employee" followed by "pick lvCodeEditList {employee}", and the same pair for cde_location. The count tests have their own `OpenTile` and `ListRows`, and the counting tests have a private `Pick`. All of these do the same work.

The cause is simply that `AppSession` has no vocabulary for these steps, so each test class has grown its own. Because of that, the test files depend on `Android.App`, `Android.Widget` and `System.Linq` only to reach into the view tree. I want three members on `AppSession`. `StartAt(tile)` wraps `Start()` plus `OpenTile`. `RowCount(listId = "listView")` does the `OnUi`/`FindView` cast. `PickCode(codeEdit, row)` runs the "tap" and "pick lvCodeEditList" commands. The `OpenTile` method already on the session fits this same shape. It throws when the tile is missing and otherwise picks from sgvMenu, so one test that builds "pick sgvMenu " + index by hand can call it too.

An alternative would be a shared static helper class in the test project. That would split the API, though: tests already talk to the session through `Run`, `Screen`, `Scalar` and `Tiles`, and these helpers need the session's `OnUi` and `Run` anyway. Instance methods on the session keep the call sites reading as one fluent script. I give `RowCount` a default list id so the common case stays argument-free, while lists like "lvAll" still work. `PickCode` takes the code edit in the same textual form `Run` accepts after "tap". That means a bare id such as "cdeLocation", or "listView 0 cde_location" for an edit inside a row, with no separate row parameter. This way `Choose` collapses to two calls and the optional employee branch stays as a plain `if (employee >= 0)`.

The edge cases are about behaviour staying the same. `RowCount` must still run on the UI thread and still cast to `ListView`. `PickCode` must issue exactly the same two commands in the same order, since the look-up list only appears after the tap. `StartAt` must hand back a session that the callers still dispose in their `using` blocks. `OpenList` keeps its `IsType` assertion after calling `StartAt`, so the transfer list check is unchanged. In `AppSession`, `Phone` lives in `Android.App`, so I either qualify it or make sure that namespace is imported there.

Beyond this file, the count and counting tests switch to the shared members and drop their local helpers. The menu test uses `OpenTile`. Each file then sheds the usings that only those helpers needed. The count tests still keep `Android.Views` and `Android.Widget`, which they probably use elsewhere, so I need to check every file's remaining references before deleting a using. Other test classes may carry similar copies and still need a look.

No new test is needed, since this is a test refactoring. The existing tests are the check: the transfer list search still expects 1 row and then 0 after moving the date range a month ahead, the line deletion expects 2 then 1, and the document deletion expects 0. These must pass unchanged through the new members, showing that `RowCount`, `PickCode` and `StartAt` reproduce the old helpers exactly.